Copy results whose output folder is a network share, such as \\srv\Out, do not read back correctly. When CopyFilesResult text produced by ToJsonString is parsed again, the path is not restored. Such paths should round-trip intact, in this model as well as in the copy request model.

CopyFilesResult.Parse doubles every backslash only when the text contains no backslash pair at all. ToJsonString collapses escaped backslashes, so "C:\Out" comes out with a lone backslash and gets doubled correctly. A share path like \\srv\Out, however, comes out with a leading pair. Because a pair is present, the doubling is skipped. The JSON reader then sees \\ as one backslash and \O as an escape, so the path is lost or the parse probably fails. The test for a pair is the wrong signal: what matters is whether any backslash stands alone.

CopyFiles.Parse is switching to a check for an odd-length backslash run that does not open a \uXXXX escape. I'll reuse that same CopyFiles.LoneBackslash expression here rather than keep a second copy, so the two models stay in step. Text whose backslashes all sit in pairs, meaning properly escaped JSON, still passes through untouched. I also need to update the file's header comment to describe the new rule. A test should check that a result with OutputPath \\srv\Out survives ToJsonString followed by Parse.